A few spots in NameTracker are harder to read than they need to be. The loop variable over the portal map is named as if it held tags rather than portals that share a tag. The postfix calls its mirrors "remote". The RPC registrations wrap handlers in explicit delegate constructions that add noise. Tidy these without changing behaviour.

The outer loop walks the values of s_zdoMan.GetPortals(). Each value is a List<ZDO> of portals grouped under one tag. Calling it sharedPortalTags suggests a list of tags, so portalsSharingTag says what the list holds. In the postfix, each item in Remotes only gets Clear() called on it. I'm renaming the loop variable to mirror because it reads better next to the comment about the server sending its list. These names are local, so no other code has to change.

The two ZRoutedRpc.instance.Register calls already give the type argument explicitly, ZDOID and ZPackage. The `new Action<long, ...>(...)` wrappers around RPC_Track and RPC_List are therefore redundant. Method group conversion gives the same delegate, as long as the handler signatures match Action<long, ZDOID> and Action<long, ZPackage>, which the existing wrappers already require. I'll keep the explicit generic arguments so overload resolution stays unambiguous. Behaviour should not change: s_serverHasMod is still reset and the same handlers are registered. So no new test is needed beyond checking that it compiles and that the RPCs still arrive.